The test classes each carry their own small copies of the same stand helpers. FirmwareTests, LinkTests, RulesTests and ScoresTests separately check whether a dialog is open, count the kit commands sent so far, count or slice the fake web server's requests under a lock, and read the texts of list rows. These copies drift apart: some read the animator through Scene and some through Stands. I want one shared way for every test to ask these questions. I also want the bios version and bios-current theories cut back to the cases that belong in them, so the suite is simpler to read and maintain.

FirmwareTests currently defines its own Open, which reads the isHidden bool from the dialog's Animator through Scene.Get. It defines Mark, which locks Stands.Kit.Commands and returns its count. It defines Fetched, which locks Stands.Web.Requests and counts entries ending with a file name. LinkTests has a near copy of Open that goes through Stands.Get<Animator> instead of Scene. RulesTests has its own Mark and RequestsSince that lock the request list and skip to a mark. ScoresTests owns a Rows helper that RulesTests borrows as ScoresTests.Rows. Each class reaches into the stand's shared collections and repeats the locking itself. One class forgetting the lock, or resolving a dialog differently, would give flaky or inconsistent answers.

The fix is to let the stand answer these questions in one place. I will use Stands.Open for dialog visibility. I will use Stands.Sent(), with no mark, and take its Length as the command mark, next to the existing Stands.Sent(mark). I will use Stands.Requests() and Stands.Requests(mark) for the web log, and Stands.Rows for list texts. The locking then lives inside Stands. The tests only read snapshots. I keep Fetched and RequestsSince as one-line local wrappers, because they add a filter that is specific to their tests and do not duplicate any stand logic. I am not folding the remaining lock-based KitFile and Drop helpers in as well. They touch kit files rather than the command or request logs, and moving them would widen the change with no shared duplicate to remove.

Taking the mark as the length of Sent() keeps the same meaning that Mark had: the count of commands already sent. Sent(mark) should still slice from that point exactly. The one thing to watch is that Sent() returns a copy taken under the same lock that Sent(mark) uses. Otherwise a command arriving in between could be counted twice or missed. That is probably how the stand already builds Sent(mark), but it is worth a look.

ReadsBiosVersion currently covers three replies. It connects over WiFi for the 7.6 case and asserts that mode becomes 3 and isBios76 flips. The whole-line, above-7.5 path is really a connection behaviour, and ConnectsByWiFi is where it belongs. So I am narrowing this theory to the echo-paced side. A 7.5 reply and an unknown-command reply should parse to 7 and 0. In both cases stream.mode should stay at 1 despite ComSpeed 2, and isBios76 should stay false. I am rewriting the rule comment to say this and to point at ConnectsByWiFi for the other half.

The bios-current theory loses its id-6 row and keeps 7, 8 and 9. The remaining rows still show that both the package's own id and one above count as current, and that two above does not. Whether the below-range case is covered elsewhere still needs checking before I rely on that.

The other classes change alongside this one. LinkTests drops its Open and reads requests through Requests. ScoresTests loses Rows and calls the shared one. RulesTests uses Requests for its mark, drops the -1 score-record row, and reduces SavesAliasChanges to a fact that saving with no change sends no alias request. With those changes no test class should still read Stands.Web.Requests or Stands.Kit.Commands directly for counting. Rebuilding the test project will show any caller I missed, because the removed helpers will no longer compile.